The game-over screen code is harder to read than it needs to be. It wraps arguments in redundant parentheses and adds casts that change nothing. Some locals have leading underscores, and one has a capitalised name (`Number`), which does not match the naming used elsewhere. We want the file in line with the tidier style being applied across the UI scripts. Every behaviour must stay exactly as it is: the rank list, the row positions and animations, the time display, the coin count-up and the button handling. This is a readability pass only.

In the game-over state, the button handler calls `SoundManager.PlaySound((Sound.multi_button))` with a doubled set of parentheses. The rank-filling loop uses locals named `_playerCar`, `_trans` and `Number`. The row animation builds vectors as `new Vector3(-372f, (float)(-200 - i * 50), 0)` and `(float)(125 - 36 * i)`. The non-animated fallback repeats the `(float)(125 - 36 * i)` cast. The coin counter computes `lack` as `(int)(ItemManager.totalRewardCoin - rewardCoin)`. None of this is wrong, but the noise makes the logic harder to follow, and the names break the camelCase used for locals elsewhere.

The `(float)` casts are redundant. The integer expressions convert implicitly to float for the `Vector3` constructor, and the values are small integers that convert exactly. Dropping the casts keeps the same positions. The `(int)` on `lack` is only redundant if `ItemManager.totalRewardCoin` is an int. `rewardCoin` is compared with it and incremented by `lack / 5`, so it is probably an int too. I still need to check the declaration. If it were a float or long, removing the cast would fail to compile or change the division, and I would keep the cast.

For names, I rename `_playerCar` to `playerCar` and `_trans` to `row`, since that transform is one entry in the rank list. I lower-case `Number` to `number`. `name`, `time` and `background` already read fine. The comment above the loop mentions `_playerCar` by name, so it has to follow the rename or it will point at a variable that no longer exists. I leave the other comments alone. That includes the note that the non-animated path must use the same y formula, which still holds because both places keep `125 - 36 * i`.

I considered going further, for example pulling the repeated `-372f` and the row formula into a shared helper. That would change structure rather than just tidy it, and it is a separate decision. The same goes for the loop that searches for the car with `currentRank == i + 1`. I am not changing what happens when no car holds a rank. The renamed variable behaves identically, and any fix for that case belongs in its own change. The retry branch keeps its order of `GoNextState` before `RunFunction("StartGame", ...)`, as its comment requires.

This is part of a wider cleanup. Other UI scripts are getting the same treatment: dropping `base.` and `this.` qualifiers, replacing negated ternaries with positive ones, fixing misspelled constants, and giving meaningless field names descriptive ones. I should keep this file consistent with that. I also need to confirm nothing else refers to these locals. They are method-scoped, so a compile is enough to catch mistakes.

There is no logic to test beyond "unchanged", so any check should pin the observable output. After a race, rank rows should land at x = -372 and y = 125 - 36 * i on both the animated and instant paths, with the animation starting from y = -200 - i * 50. A time like 83.4567 seconds should still show the minute-formatted 83 followed by ".456". The coin count-up should still step by a fifth of the gap while the gap exceeds 40 and otherwise move as before. The retry and menu buttons should still play `Sound.multi_button`. A clean compile plus a manual pass through a win and a loss should cover it.